The instruction maker's save handler carries its own copy of the save-in-place-or-prompt logic, duplicating what the main menu does. The two copies can drift apart. Both menus should save a loaded model the same way, from one shared definition, so later fixes apply to both.

Today Ins_MenuHandler.HandleSaveModel reads BelleMex.Instance.LoadedFile.FilePath. If the path is null, does not end in ".io" (case-insensitively), or no longer exists on disk, it calls FileBrowserHelper.SaveModel to ask for a location. Otherwise it calls BelleMexWrapper.Instance.saveModelToLocalFileSystem. MenuHandler.HandleSaveModel has the same body and the same doc comment, so this is duplication. A fix to one copy, for example around the extension check or the missing-file case, would silently miss the other.

I'm making the logic a static method on MenuHandler, SaveLoadedModel, because it depends only on singletons and needs no instance. The instruction maker has no MenuHandler reference, so static is the simple choice, and it avoids a scene lookup. MenuHandler keeps its HandleSaveModel as a thin wrapper, so any UI bindings to that name probably still work, and so does Ins_MenuHandler's. The doc comment moves with the logic and notes that the instruction maker shares it. Once this is done, Ins_MenuHandler may no longer need System.IO; that is worth checking. A test should confirm that both handlers take the same branch for each path case: null, a wrong extension, a missing file, and an existing ".io" file.